The sender's saved cover-sheet choice is not restored when its stored name contains upper-case letters. The selection falls back to the first cover sheet (index 0) instead. Names should match regardless of letter case, so that a sender's chosen cover sheet is reselected as expected.

Both loops over coverSheets have the same problem. Each lowercases RemoteShortNameExtension and compares it with SenderCoverSheetSelected using plain ==, which is case-sensitive. If SenderCoverSheetSelected holds any upper-case letter, no lowercased entry can equal it. The loop then ends with coverSheetSelectedIndex still 0, so the first sheet is picked silently. The existing comment in the first loop already says this.

I could lowercase both sides, but string.Equals with StringComparison.OrdinalIgnoreCase says the intent directly, avoids allocating new strings, and does not depend on the current culture's lowercasing rules. It also treats a null SenderCoverSheetSelected or a null extension without throwing, where ToLower on a null extension would throw. The no-match fallback to index 0 stays as it is. I'll update the comment to describe the case-insensitive match.

A test should use a stored name in mixed case that differs from the cover-sheet entry only by case, and check that the matching index is chosen in both code paths. A second case with no match should still give 0.